The class enum used by the in-memory search no longer has its old "undetermined" value. This file still uses that value to reset the shared dummy search record before each search and to seed the loop over search EBO records. Both uses need the enum's current "no class" value, so the code builds and a search starts from a clean state.

Before each search, the session clears the static work lists and resets DhDbZkBoRec.OpbouwZoekenDummyZkBoRec.KlasseEnum. This matters because those objects are shared across sessions, and an exception can leave them half filled. The reset uses DhDbKlasseEnum.Onbepaald. So does the initial LastKlasseEnum in the loop over CurMemZkEboRec, where it probably acts as a "no previous class" sentinel. Elsewhere the dummy record is now created with DhDbKlasseEnum.Geen, so I use Geen in both places here. The reset then puts the dummy back into exactly the state its initializer gives it, rather than a third value.

One thing still needs a look: the assert in the descent code checks the dummy root's class against NoType, not Geen, and those must agree or the assert fires. A test should force an exception partway through a search, then run a second search and check that the dummy comes back with the initial class. It should also check that the first record in the loop is treated as a class change.